The notification and friend-request enums are now defined once in the shared web contracts library, which the client and server both use. The inbox notification item still uses the client's old, inconsistent member names, such as TableInvite, FriendBeatScore, NudgeOnTable, FriendRequestGranted, Debugging, the Gift request type and the Requested/Received states, so it no longer builds against the shared contract. Please bring this component in line with the contract's names without changing behaviour. Each notification should still show the same text and icon, grant buttons should enable in the same situations, and the same notes should open the table details screen.

The notification item sets `noteType` in each of its init methods: debugging, table invite, beaten score, nudge, and friend-request granted. The click handler switches on `noteType` to decide which notes set `GameManager.CurrentTable` before opening the table details. For friend requests, the component picks description text by `FriendRequestData.RequestTypes`. It enables the grant button only while the request's state is one of two "still open" values. All of these refer to enum members by the names the client used before the contracts library took them over.

The contract names what the notes mean, and its parser uses the same names. Its create and parse helpers are CreateTableInvitationNote, CreateUserScoreWasBeatNote, CreateUserNudgedNote, CreateGrantFriendRequestNote and CreateDebuggingNote. So the members are TableInvitation, UserScoreWasBeat, UserNudged, GrantFriendRequest and DebuggingNote. Request types are Powerup and Lives; there is no separate Gift member, and the lives gift is the Lives type. I am renaming the references rather than adding aliases or a second client-side enum. Two parallel enums would let the client and server drift apart again, and that drift is exactly what moving the enums into one library is meant to prevent.

The request states need more care than a plain rename, because the old names were used inconsistently across files. The inbox screen called the first two states New and ReadButNotGrabbed. This component called them Requested and Received. UserData used RECEIVED to mean something else: an answered powerup request that grants a free use. The contract separates these as Sent, Seen, Available and Consumed. The inbox screen treats Sent or Seen as the states in which a request may still be granted. So the button check here becomes Sent or Seen, not Available, and the existing comment about "still requested or received" keeps its meaning. The label and button behaviour for every other state stays as it is.

The click handler's switch also lists RandomTableInvite, TableAboutToDie and TableInviteAccepted, which I leave unchanged. TableAboutToDie is clearly in the contract. I still need to check that RandomTableInvite and TableInviteAccepted exist there under those exact names, since the compiler would catch it otherwise. If either is missing, that case has to go, and I need to be sure no note of that kind can still reach this code. The same goes for any other file that still uses the old names. The inbox screen, the cheat manager and UserData are getting the same treatment. The cheat manager also compared `requestType` against a state, and it needs to compare `state` instead.

Edge cases are few because this is a name mapping. The risk is pairing a member with the wrong meaning, and that would compile and pass silently. The pairs I check against the contract's create and parse names are the nudge (NudgeOnTable to UserNudged), the beaten score (FriendBeatScore to UserScoreWasBeat) and the lives branch (Gift to Lives). The lives branch appears in both the received and the granted init paths, and both must change the same way. Otherwise a lives gift would fall through to the other branch and show no description.

For tests, the contracts library already round-trips each note kind through its create and parse helpers, and that fixes the member names and token layouts on the shared side. On the client, a test should check that each init method leaves the expected `noteType` and that the click routing sets the current table for the same set of notes as before. The grant button should enable only for Sent and Seen, and stay disabled for Available and Consumed.